The search dialog's postcode search ignores the survey year: when it is opened for a given year, it still lists postcodes that are not valid in that year. For example, a postcode whose validity ended in 2019 still appears when searching for 2020. The postcode lookup by code already respects the year, so the two disagree and users can pick a postcode that does not exist in that year. The list should show only the postcodes valid in the chosen year. Choosing a row should still return that row's postcode id, postcode and place.

In SuchenDlg_Load the dialog works out a local bJahr: a year is set, and the search type is neither Beruf nor Dossier. It uses this to show or hide the year label and numericErhebungsjahr and, when set, to initialise numericErhebungsjahr and hook its ValueChanged. The query builder reaches the same decision a second way. It passes Erhebungsjahr as a parameter only when the year has a value and numericErhebungsjahr.Visible is true. In WinForms, a child control's Visible property reads false while its form is not yet on screen. So if the rows are loaded during Load, which is probably the case, the year parameter comes out null. The search then returns postcodes from every year.

I could move the loading to a later point or check the control's own visibility setting instead. Both still tie the data logic to the UI state, which is fragile. A cleaner approach is to keep the decision in one place. I will promote bJahr to a field, m_bJahr, set it once in Load, use it for the label and field visibility, and have the query use it for the parameter. Beruf and Dossier searches keep getting no year, as before. Whether reruns from numericErhebungsjahr_ValueChanged still behave correctly needs a look, since they read the same field.

The existing test only covers Lookup.GetPlzOrtBezeichnung. I will extend it and rename it to cover the dialog too. With plz_id 12 ending in 2019, the test shows the dialog for "840" in 2020 and in 2019. It asserts that 8404 is listed only in 2019. It then selects 8400, clicks OK, and checks that Id, Code and Bezeichnung come back as "2", "8400" and "Winterthur". This requires the test file to reference System.Windows.Forms and EVSARA.Forms.